Starting a colony game from the main menu while no colony game is selected in the list crashes the game, because the empty selection gets parsed as a number. The game should go in game with no map loaded, and choosing a colony game later should still work.

In the "colonygame" case, the code passes the selected value of the list named by eventt.Parameter3 straight to int.Parse. When nothing in the list is selected, GetSelectedValue probably returns an empty string, and the parse throws. The fix I want is to read the value once and check for "". If it is empty, SelectedMap becomes "". Otherwise it is looked up through GetColonyGameByNr as it is now. ShowMainMenu is still set to false in both cases, so the user ends up in game without a map. I prefer this to catching the parse error, since an empty selection is an expected state and not a failure.

Leaving the menu without a map means Form1 must not assume a map is loaded. The in-game loop and _shadowGen.Render need a check on _mapHandler.IsMapLoaded, because _shadowGen only exists after LoadMap. A test should click start with nothing selected and check three things: the menu is gone, no map is loaded, and interface "10" is visible. It should then choose a colony game and check that a map is loaded.